Several enemy tests repeat the same four-step setup to trigger an enemy attack: place the player a given distance ahead of the enemy, step the engine, start the chosen attack on the enemy's damage component, and send the InstanceAttacks event. It appears for Broly, twice for Piccolo and once for BioMen, and each copy differs only in the enemy, the distance and the attack number. This makes the tests harder to read and easy to get subtly wrong. I want that setup written once and reused, so each attack scenario reads as a single intent while the assertions stay unchanged.

In EnemyTests, the Broly, Piccolo and BioMen scenarios each trigger an attack the same way. The test calls Place(Player, enemyX + dx, 0), then Engine.Step(), then StartAttacks(n) on the enemy's EnemyDamage, then Send(name, "InstanceAttacks"). The enemy name is typed more than once in each scenario, both as an Enemys value and as a string literal. Those two can drift apart, and the repeated block hides what each test is actually checking.

I'll add a small static helper next to E and Ed. It takes the Enemys kind, the offset dx and the attack index, and it derives the send target from kind.ToString(). That works because E already looks enemies up by that same name. The helper returns the EnemyDamage, so the Piccolo test can keep its ed reference from the first call and check CurrentAttack on it. I'm keeping the existing static helpers like Place, Send and Engine rather than adding a fixture or a base class, because the file already works through that style of small static functions.

One call site is not an exact copy. For Piccolo's second attack, the current code places the player and then runs Engine.Run(0.2f) instead of a single Engine.Step() before StartAttacks. Moving it onto the helper means that attack goes through one step instead of 0.2 seconds of simulation. I expect that to be fine. The assertion right after it only checks that CurrentAttack becomes 3 once the player is at distance 4, and a single step should be enough for the position to register. Still, this is a real timing difference, and I need to confirm the test still passes rather than assume it. Lines after each call are left alone: the Engine.Run(0.7f) and Engine.Run(0.2f) calls and the later Piccolo Send still follow their attacks. The pic and bio locals remain because later assertions use their transforms.

No production code changes here. The tests themselves are the check. The Broly damage of 80, Piccolo's CurrentAttack staying 0 at distance 7 and becoming 3 at distance 4, the lock-hit behaviour, and BioMen re-parenting onto the player should all still hold after the refactor.